The console service sometimes fails during its periodic online check and overdue-agent sweep: the timer walks the managed and unmanaged agent dictionaries while agent login, move and removal handlers change them, and the walk can break with a "collection was modified" error. The screensaver and wallpaper policy commands accept names and source paths that can place or delete files outside the Policy folder, or copy files that are not images or screensavers. The HDD command sends each online agent an address list that keeps growing. The two IPC channels should also accept only a restricted deserialization level. All of these should be fixed.

Today the online-check timer runs a foreach straight over agentList, and GetOverdueUnmanagedAgents does the same over UnManagedagentList. Meanwhile the login path, AddManagedAgentToDictionaryForce, the removal handler, MoveUnmanageddToManaged and CopyAgentDataIntoManaged all add, replace or remove entries on other threads, OnStart clears UnManagedagentList, and OnStop clears both dictionaries. A plain Dictionary gives no protection here, so an enumeration that overlaps a write can throw or read torn state. That fits the intermittent timer failures.

I considered switching both fields to ConcurrentDictionary, but lots of code relies on ContainsKey, indexers and Add semantics, and the dictionaries are passed to SendOnlineMessageToClient, so changing the type spreads far. Locking on the dictionaries themselves keeps the types and call sites as they are. For the managed check I take a snapshot under the lock and then iterate the copy. The body of that loop logs and checks status per agent, which may take a while, and I don't want writers blocked for that long. The overdue sweep is short and builds its result from the same dictionary, so there I hold the lock for the whole loop. Every write site then takes the same lock: Add, Remove, indexer assignment and Clear, in the startup sync that adds agents from the database and in OnStart and OnStop. Reads such as ContainsKey stay as they are.

The overdue sweep also removes entries from UnManagedagentList inside its own foreach. Whether the runtime allows that is something I still need to look at separately, because the lock only keeps other threads out.

For the policy commands, CommandMsg[1] is the target name and CommandMsg[2] the source path. Right now the name is joined onto DBPath()\Policy\ without any checks. I reduce the name to Path.GetFileName so that a name with directory parts still lands inside Policy, for both the copy and the delete. DeleteWallpaper tries several extensions, so I normalize CommandMsg[1] once at the top of that block. On the copy side I only copy when the extension matches what the command is for: .scr for screensavers, and for wallpapers the extension the code already pulls into cutstr1, checked case-insensitively against jpg, jpeg, bmp, dib, png and gif. When the extension doesn't match, nothing is copied and nothing is reported. That's acceptable for now, but the caller gets no feedback.

Both IpcChannel setups set receiverFormatter.TypeFilterLevel to Full. I lower it to Low on the ServerToClient and ServerToTaskClient channels. Before that can ship, I need to check the remoting types that clients send over these channels, such as marshal-by-reference callbacks or delegates, because Low will reject some of them. In the HDD long-command loop, agentIPv4 is created once and every online agent's address is appended to it. Each WcfFunc_CmdA therefore gets every address seen so far. Creating a new list per agent means each command targets only its own agent.

Tests should cover several things. One should run the online-check timer and the overdue sweep while another thread adds and removes agents, and neither should throw. A screensaver add whose name contains directory parts should end up inside Policy. A source file that isn't .scr, or a wallpaper with a non-image extension, should not be copied. Delete with a path-like name should only touch Policy. With several online agents, each HDD command should receive exactly one IPv4 address. Finally, the console and task clients should still connect and work over both IPC channels at the lower filter level.